Update-check timing is kept in local time, so a clock or time-zone change, including a daylight-saving shift, can make the next check fire early, fire late, or be skipped. The "remind me tomorrow" date and the in-session next-check time should be recorded as UTC so scheduling holds steady.

Right now, after a check, the wizard sets nextCheckForUpdates to DateTime.Now.AddDays(1). When the user picks Remind, ApplicationSettings.Default.NextCheckForUpdates is saved as DateTime.Now.AddDays(1).Date, which is local midnight tomorrow. Local wall-clock values jump when daylight saving or the time zone changes, and a saved local time means something different if the zone differs on the next run. I am moving the in-memory field to DateTime.UtcNow. For Remind I still want "local midnight tomorrow", so I keep the local .Date and convert it with ToUniversalTime instead of taking UtcNow.Date. The UTC calendar date can differ from the user's local day.

Whatever compares against these values also has to use UTC. The code that checks nextCheckForUpdates, the code that reads the stored setting, and any code that still sets DateTime.MinValue all probably need a look. I also need to confirm the settings serializer round-trips the UTC Kind. The test that waits for the next check to move beyond DateTime.Now.AddHours(23) should compare in UTC as well, so it matches the field now being set in UTC.